The diagnostic routines in the console program that compare computed biosphere values against the static *_daily.csv files use misleading or cryptic local names. A list loaded from a CSV is called `json`. The file list is `jsons`. Others are `static1`, `dname`, `arr`, `res` and `resF`. Anyone reading or extending these comparisons has to work out what each variable really holds. The names should describe their contents: CSV paths, loaded static points, driver names, driver series, comparison results. Behaviour and console output must stay exactly as they are. This fits a wider cleanup of unclear local names across the app.

Two routines in this program compare model output against the static daily CSV files in the Assets folder. The first computes a month of B values with `Biosphere.ComputeSeries`. It loads the matching CSV through `Biosphere.LoadDailyCsv`, copies each point's `y` into `staticVals` and prints RMSE and correlation. The second collects every `*_daily.csv` file and parses year and month from each name. For each driver in `driverNames` it looks the driver up in `Biosphere.ComputeRawDrivers`, correlates the series and its negation with the static values, and prints a semicolon-separated row.

The logic is fine. The trouble is the vocabulary. The CSV contents are held in a variable called `json`, and the file array is `jsons` with loop variable `jsonPath`. That is probably left over from an earlier storage format, and it suggests JSON is being parsed when it is not. In the second routine the same kind of data is called `static1`. Inside the driver loop, `dname`, `arr`, `res` and `resF` say little about what they hold. The same kind of cleanup is happening across the app, with names like `ki4` becoming `levelWord` and `kr` becoming `addRow`, so this file should match.

I will rename only the locals. In both routines the loaded list becomes `staticPoints`, which matches the existing `staticVals`. The file array becomes `csvFiles`, the loop path `csvPath`, the driver name `driverName` and its values `series`. The two comparison results become `result` and `flipResult`, and `flip` keeps its name. I will not touch `Biosphere`'s API, the CSV loading, or the `Math.Min(days, staticPoints.Count)` bound. I also will not merge the two routines' duplicated loading code into a helper. That is tempting, but the first routine loops to `Count` while the second caps at `days`. Merging them would change behaviour, and this task is only about names.

I need to watch for collisions and scope. `staticPoints` is declared inside each routine's own scope, so using it in both is fine. `series` is the `out` variable of `TryGetValue` and must still be in scope for `Compare` and the negation loop. It is, because the `continue` guard sits in the same loop body. The interpolated output line must use the new names but keep the same format: `corr` and flipped corr to three decimals, with `name` and the driver name first. The header line "Файл;Драйвер;corr;corr(flip)" stays as it is.

The compiler will catch any missed reference, which is the main risk in a rename. A useful check runs both diagnostics on a fixed Assets folder before and after. For the first routine the printed RMSE and corr lines should be identical. For the second, every "file;driver;corr;corr(flip)" row should match, and drivers that are missing or empty should still print no row. That pins down that only the names changed.